The `NameInIniFile` attribute does nothing today. I can put it on a settings property or class, but the .ini key and section names still come from the C# property and class names, so I can't map settings onto an existing file whose names differ. Keys, nested-class names and the default section name should all use the attribute's name where one is given, and the member's own name otherwise.

There is a second problem. Setting a bool key a second time writes "True"/"False" instead of the "Yes"/"No" written the first time. A value should be written in the same form however many times it is set.

Three places that turn a member into a file name call `keyNameReplacePattern.Replace` directly on a property's `Name`. That covers the nested class name, the nested key name and the plain key name. `ParseProperty` uses `property.ReflectedType.Name` as the section when no section name is passed in. The `NameInIniFile` constructor stores `Name`, but nothing reads it. Its own comment says so. I'd rather not patch four call sites one by one. I'll add one private helper that takes a `MemberInfo`, so it covers both `PropertyInfo` and `Type`. It reads `GetCustomAttribute<NameInIniFile>()`, falls back to `member.Name`, and then applies the replace pattern. Keeping the pattern after the attribute lookup means attribute names are cleaned the same way as ordinary names. A custom attribute name that contains characters the pattern strips would lose them, and I think that is acceptable for consistency. An attribute whose `Name` is null falls back to the member name through the null-coalesce.

The section fallback goes through `ReflectedType`, so a class-level attribute takes effect only on the type the property was reflected from. That is probably the settings class itself, but a derived class without the attribute would use its own name. For nested settings, the nested class name comes from the containing property, not the nested type. So the attribute has to sit on that property, not on the nested class, to rename the nested class's name. Once the attribute is read, the comment in its constructor is stale and has to go.

For the repeated-key bug, the else branch of `SetParameter` stores `value.ToString()`. The first-time path evidently stores values in a form that writes bools as "Yes"/"No". Storing `value` itself on repeat should give the same output. I still need to check that the value type of `rawDataStructure` accepts it as is. Tests should cover several things. A property with the attribute should read and write under the custom key. A class with the attribute should set the default section. A nested-class property with the attribute should change the nested name. Members without the attribute should keep their current names. A bool set twice should still be written as "Yes"/"No".